The button helper `ButtonText` in `SharedArt` keeps whether a button is highlighted in a local named `flag`. That name says nothing about what it means, so anyone tweaking button colours has to work out the condition before they can change anything. Other parts of the codebase have the same kind of placeholder locals, such as `num`, `num2` and `mG`. Give this local a name that says what it holds. Drawing, colours and input handling must stay exactly as they are. This is a readability cleanup only.

In `ButtonText`, the local is set to true when the button is not inactive and is either hovered (`box.IsHover()`) or forced to look pressed by `showAsPressed`. It is read twice. The first read picks `Colors.buttonBoxHover` or `Colors.buttonBoxNormal` when no `boxColor` is passed. The second picks `Colors.textBold` or `Colors.textMain` when no `textColor` is passed and the button is active. So the value means "draw this button in its highlighted state", and I'll name it `highlighted`. I'm not calling it something like `hovered`, because that would hide the `showAsPressed` case. I'm also not removing the local by repeating the expression in both places, because that would evaluate `IsHover` twice and make the two calls harder to read.

The tooltip check further down calls `box.IsHover()` directly and does not use the local. I'll leave it that way. Tooltips depend only on the real hover state, not on `showAsPressed` or `inactive`. Sending them through the new name would change behaviour.

This is purely a rename inside one method. Nothing outside `ButtonText` refers to the local, so no other code has to change in step. The matching renames in `Nebula`, `Rand`, `Mutil`, `Loc` and `Program` are independent of this one. No new test is needed. If there is any rendering or UI snapshot coverage for buttons, it should give the same result for hovered, pressed, inactive and custom-colour cases before and after. A compile plus a quick look at a menu with hoverable buttons should be enough to confirm nothing changed.